The service order report leaves custom field values empty. Its order row is built without the custom fields, while the summary report already includes them. Templates that use custom fields on the order dataset should show those values, as they do in the summary report.

Right now the "SydabexServiceOrder" dataset gets a one-element list that wraps the bare serviceOrderReport. A template field that refers to a custom field therefore finds nothing in that dataset. The comment above the list already warns that dataset names must match the template exactly. The gap is in what the row holds, not in the name. The summary report builds its order row through ServiceReportUtil.GetServiceOrderData using the order and customFields. Calling the same helper here keeps both reports giving templates the same shape of data, so I don't write a second merge by hand. I still need to check that customFields is loaded earlier in this method and what the helper does when it is null or empty.

The dataset name stays the same, and the other datasets are untouched. A test should render with a custom field and confirm the value appears. It should also render with no custom fields and confirm the order's own fields still show.